Object graphs lose data when they are externalized with a data descriptor. Two cases fail. In the first, a private field declared on a base class is listed in the descriptor, but it is never followed when the object is a derived type. In the second, an array element or field is declared as object and holds a reference to a real object. Either way the referenced object is never collected, so it does not round-trip. Both cases should be collected and restored correctly, like any other descriptor-listed field or array element.

Today `_CollectReferencesInsideObject` enumerates fields with `GetType().GetFields(...)` on the current object and keeps the ones the descriptor lists. GetFields does not return private fields declared on base types. A subclass instance therefore never shows a base class's private field, even when the descriptor names it, and whatever that field points to is never queued. The other problem is the predefined-type check, which is made on the declared type. `object` is predefined, so an `object[]` array or an object-typed field is skipped entirely, even though it can hold a non-predefined instance such as a Node.

For fields I'll iterate `_dataDescriptor.FieldList` directly and match with `field.DeclaringType.IsInstanceOfType(current)`. The comment notes that `_CollectObjectsWithField` already matches this way, so collection stays consistent with the other pass. I'm not widening the binding flags or walking base types by hand. The descriptor already says which fields matter, and iterating it finds inherited privates without extra reflection. Static fields in the list would also match any instance of their declaring type, and GetValue on a static ignores the target, so they behave much as before. For declared type `object`, I let the element or field through. I then check the runtime type of each value and skip values that are themselves predefined, such as strings and boxed ints, because they are written inline. That value check also applies to non-object declarations, which is harmless.

Equality in the runtime helper probably needs to compare boxed structs by value, since object-typed slots now carry boxed values. A test should build a SubHolder whose base-private `_kept` holds a Node whose `object[]` mixes a string and a nested Node. It should round-trip the SubHolder and assert both the string and the nested Node's Number survive.